The game 30 table's refresh-coin button has no test showing that it pulls the balance the server holds now. If another client or a deposit changes the account, pressing refresh should update the displayed money, and this behaviour should be guarded against regressions.

The Game30 test suite covers dealing, drawing and gamble/save flows, but not the refresh button. The fake server behind SlotClient keeps accounts in its World, so I can simulate a deposit made elsewhere by setting player1's Balance directly. This setting has to happen under a lock on the World, because the server probably touches it from another thread. A balance like 123456 is distinct from whatever the table starts with, so the display only matches after a real round trip to the server.

The test builds the table with the existing Table helper and finds textMoney and refreshCoin through SlotClient.Get. It invokes the button's onClick, then waits with client.Until until the text equals MoneyConvert.GetThousandsSeparator(123456). That way it checks the same formatting the UI uses, with no hard-coded separator. Finally it asserts that exactly one SUBS_REFRESH_BALANCE command was sent. This pins down that the displayed value comes from one server request, not from a local recompute or repeated polling.